When no random room is available, the main menu creates a new room that is always capped at 5 players, whatever players-per-room limit the menu is configured with. New rooms should use that configured limit, so changing it actually changes room size.

In OnJoinRandomFailed the menu builds a RoomOptions with MaxPlayers fixed at 5 and then calls PhotonNetwork.CreateRoom. Every room created by the first player to miss a random join therefore gets that hard-coded cap, even though the class has a MaxPlayersPerRoom value meant to express the limit. If the two disagree, the room cap and the value the menu is configured with drift apart. I will point MaxPlayers at MaxPlayersPerRoom so there is one source of truth, rather than editing the literal, which would drift again. It is worth checking that MaxPlayersPerRoom fits MaxPlayers' type and that any player-count logic elsewhere, such as the WaitForPlayers tick, probably uses the same value.

While I am nearby, I will fold the throwaway local View into one PhotonView.Get(this).RPC call to WaitForPlayers on RpcTarget.MasterClient. Behaviour stays the same: the local InvokeRepeating of WaitForPlayers every second is kept, and the RPC still asks the master to tick at once. A test should check that a room created after a failed random join reports MaxPlayers equal to the configured value, including when that value is something other than 5.